Turning auto-advance off does not work: pressing the Auto button a second time leaves it running, and tapping to advance flips the state but the coroutine keeps advancing the story. Also, when the background load hits an exception, the loading overlay stays up and the player is stuck. Auto should stop cleanly, and a failed load should still hand control back to the player.

In the Auto button handler, StopCoroutine(AutoCoroutine()) builds a brand-new iterator and tries to stop that. That iterator was never started, so the coroutine actually running is never stopped. The tap handler is worse: it only sets AutoSkip to false and never stops anything. So auto-advance goes on unless AutoCoroutine itself checks AutoSkip, which still needs a look. The fix is to keep the IEnumerator handed to StartCoroutine in a field and pass that same instance to StopCoroutine in both places. Storing the returned Coroutine would also work, but keeping the enumerator is the smallest change. Both stop calls sit inside if(AutoSkip), so a null field is probably never passed, though I should confirm that nothing else sets AutoSkip to true.

For the load failure, the catch block runs off the Unity thread and only logs, so HideLoadingOverlay never runs. I post it through unityContext so the overlay is hidden on the main thread. Tests should pin down three things: auto stops after a second Auto press, auto stops after a tap, and the overlay is hidden after a thrown exception.